The mouse-click and touch handlers in MoveScript wrap the screen-to-world point in a redundant cast before raycasting for buttons. This clutters the input code and differs from the neighbouring debug line. It should read cleanly while hitting exactly the same targets.

Right now, on a left mouse press and on the first touch, I turn the screen position into a world point with Camera.main.ScreenToWorldPoint. I cast that Vector3 to Vector2 before I pass it to Physics2D.Raycast with a zero direction, and then I hand the hit to PerformTouchAction. Unity already converts Vector3 to Vector2 on its own, and in both cases it simply drops z. So the explicit cast adds nothing, and Debug.DrawLine just above it already takes the world point without one.

I am dropping the cast in both places and keeping the rest as it is: the zero direction, the mouse and touch paths, and the call to PerformTouchAction. Nothing else needs to change, because the Raycast overload called and the origin passed should be the same. A quick check should confirm that clicking or tapping each button still triggers the same action as before, including a tap at a screen edge.